Several views build their labels and buttons by parsing font sizes out of string literals, such as turning "20" into a double at runtime, instead of giving the number directly. Nearby code has the same kind of pointless conversion, such as converting values that already have the right type or wrapping a formatted string in another format call. The code should state these values plainly, with no runtime parsing, and every label and button should look exactly as it does today.

In this view, the assigned, balance and availed labels and the "+" button each set FontSize with Convert.ToDouble on a string literal: "20", "30", "20" and "25". Each call parses the string at runtime just to get a constant the compiler could give directly. Convert.ToDouble(string) also goes through the current culture's number parsing. For whole numbers like these that probably makes no difference, but it is an odd dependency for a constant. The fix is to assign the numeric literals 20, 30, 20 and 25. The integer literal converts implicitly to double, so the values match what is there now.

I will not introduce named constants or move the sizes into the TitleLabelStyle resource. The style is applied after FontSize on each label. Whether its setters should win over the local value is a separate question I don't want to mix into this cleanup. The bindings, colors, AnchorY and translations stay as they are.

The same pattern shows up elsewhere, and I'll clean it up there too. Convert.ToString wraps an interpolated date string that is already a string. Convert.ToDateTime wraps DateTime.Now, which is already a DateTime. string.Format is nested around a String.Format result. That nesting also means the formatted date gets parsed again as a format string, so any brace in its output would break it. Using the single call removes that risk. There is no new behavior to test. A quick check that the label font sizes and formatted date texts render the same as before is enough.